On a twin-engine jet, thrust only looks at the first engine part. Losing that one engine drops thrust to zero even though the other still runs, and damage to the second engine changes nothing. Thrust should reflect every engine: it goes to zero only when none are left, and otherwise scales with their average damage.

Right now GetFlightModifiers computes engineMul from `_engine` alone. If that part is Destroyed or separated, engineMul is 0. Otherwise it is Mathf.Lerp(1, 0.12, _engine.Ratio), or 1 when there is no engine at all. The `_engines` list is ignored, so a twin jet stalls the moment its first engine is wrecked. The fix is to drive the multiplier from the whole set. I will use the existing aggregate helpers: EnginesOut means no engine remains, and EngineDamage01 gives the mean damage. Then engineMul is 0 when EnginesOut is true, and otherwise the same lerp over EngineDamage01. I still need to confirm how those two helpers treat destroyed or separated parts inside the average, and what they return for an aircraft with no engines. The old code returned 1 in that case, and I don't want to silently ground engineless craft.

A test should spawn a twin jet and wreck engines[0]. Thrust should then equal Lerp(1, 0.12, 0.5), which confirms that a wrecked engine counts as full damage and the survivor counts as none. After the second engine is separated too, thrust should be exactly 0. The fuel and hydraulic factors stay as they are.